The advanced filter toggle on this page is unreliable. Its button shows the wrong label, naming the mode you are already in rather than the one it switches to. Turning advanced mode off can leave the previous answer still filtering results. Picking a different form can keep a question from the old form selected. The filter should always match what the user sees on screen.

The toggle has two branches. The first switches advanced mode on but sets AdvancedFilterText to Translation.AdvancedFilter. The else branch switches it off and sets Translation.NormalFilter. The button should name the mode it switches to, so the two labels are simply swapped, and I swap them back.

The off branch nulls FormID, QuestionID and AnswerValue. A comment there claims their change handlers clear the matching FilterHelper values. That holds for the form and the question, but probably not for the answer, so FilterHelper.AnswerValue survives and keeps filtering. I set it to null directly and correct the comment. I prefer this to reworking the AnswerValue handler, because that handler may run in other flows where clearing the helper isn't wanted. That still needs a look.

When the form changes, Questions is reloaded from the new form's sections and SelectedQuestion is cleared, but QuestionID keeps the old form's question. Setting QuestionID to null there should let its handler drop the question from FilterHelper too.

Tests should check three things. The label is correct after each toggle. After toggling off, FilterHelper holds no form, question or answer. After changing the form, FilterHelper holds no question.